The graded doodad logic does not build: the model-loading code passes the group data's level straight into a string, and that level is probably not a string. It should load the right model for the level and also remember which form level the model was loaded for.

Today the model-loading method asks ConfigRouter.DoodadGradeConfig for an attachment model id from the data id, the world level and the form level. It then assigns this._data.Level to a string local and passes that to GameModels.Resources.Model together with the domain ids. The level is probably numeric or an enum, so the assignment fails. I convert it with ToString() instead of changing the resource API, because Model already takes strings for every other part of the key and other callers probably rely on that. I also add a private field of type InteractiveDoodadCommonComponent.EDoodadFormLevel to this class. It records the form level the model was last loaded for, so later code can tell whether a reload is needed.

This depends on other work. The base class has to declare _data and m_modelMono. InteractiveDoodadCommonPostmodelMono has to implement IPostModelMono, since the component list pairs m_modelMono with InteractiveDoodadCommonComponent. The EDoodadFormLevel enum also gains new members. The base class notes that nothing sets _data, so I still need to check where it gets assigned before this path runs. A test should confirm that the level reaches the Model lookup as its plain string form, for example the digits of a number rather than something that only prints the type name.